Under Mono, the progress form sometimes stays open after the work is done. When the progress dialog appears on top of another modal form, such as the wizard, the call to close it is ignored. The dialog then hangs on screen and blocks the user. It should close reliably, as it already does on Windows. A progress form that a newer operation opened should not be closed by an older one's cleanup.

Today the progress form is dismissed by invoking `progressForm.Close` on its UI thread. Two paths do this, and both sleep 5000 ms first under some condition. On Windows, Close ends the ShowDialog loop. Under Mono, Close on a modal form is ignored while another modal form (the wizard) is still the active one, so the dialog loop never exits. Setting `DialogResult` on a form shown with ShowDialog ends that loop on both runtimes. So I invoke a small private method that sets `DialogResult = DialogResult.Cancel` and use it in both places instead of Close. Calling Hide or Dispose would not end the modal loop cleanly.

A second issue sits in the `finally` block. It closes `ProgressForm.progressForm` whenever that is non-null. After CloseForm runs, a later operation may already have created a new progress form on its own thread, and this thread's cleanup would tear that one down. I add a check that `displayProgressFormThread == Thread.CurrentThread`. A test should show the dialog over a modal form under Mono and confirm it closes. It should also confirm that two back-to-back progress sessions do not close each other.